When a customer has no HesabMoshtari row, or more than one, the account-status label lblVaziat keeps whatever text was shown for the previously viewed customer. That misleads the user about this customer's balance. The label should instead be blank in those cases.

Right now the method fills Dtemp from the HesabMoshtari query and only touches lblVaziat when exactly one row comes back. In that branch it computes the balance as forush minus daryaft and sets the label's text and colour, for example "بدون حساب" in green. Zero rows or several rows fall through without any assignment, so the label keeps the previous customer's status. The comment above the check even describes this as the behaviour. That stale carry-over is the bug.

The simplest fix is an else branch on the Rows.Count == 1 check that clears lblVaziat.Text, plus an updated comment. I'm not inventing a status string for the ambiguous multi-row case, because an empty label is the honest choice there. ForeColor stays as it was, which doesn't matter when the text is empty. A test should show one customer with a single row and then one with none, and the label should end up empty.